Opening a store bundle card crashes when the bundle contains no character item (no item id starting with "C_"). Such bundles should display normally, keeping the bundle's own name in the header and showing no character render.

In OnAddedToStage, the base card is filled first, which sets the header to the bundle name. Then the code picks the first entry in StoreItem.BundleItems whose Item starts with "C_", using FirstOrDefault. When no entry matches, bundleItem is null, and the call to FlashTools.ShowReward(bundleItem.Item, characterRender) dereferences it at once. The crash happens there, before the null check on the following line has any effect.

The fix is to return early when bundleItem is null. That skips the reward render and the header overwrite built from the "Characters." localization key. The base card has already set the bundle name, so the card still reads correctly. A return is cleaner than wrapping the rest of the method in a condition, and the later null check probably becomes redundant, though I'll leave it as it is. A test should open a bundle with no "C_" items and check there is no exception and the header still shows the bundle name. It should also check that a bundle with a character still gets the character header.